The hover handler in Circle_Script_2 keeps the flag it passes to Main_2's Circle_Hover in a local called `bo`, which says nothing about what it means. The sibling circle script uses another unhelpful name for the same flag. The flag should carry a clear, shared name in both scripts so readers can follow the hover logic.

When the object has children, the handler sets a boolean to true only if the SpriteRenderer's current sprite is Circle_sprite, meaning the plain, unhighlighted circle is showing. It then calls Camera.main's Main_2 Circle_Hover with the name after its first six characters and that flag. The local is called `bo`, and the comment has to explain it ("bo tells whether the plain sprite is showing"). CircleScript4 does the same for Main_4 but calls its flag `get`, so the two scripts disagree for no reason.

I'll rename the local to `enable` in both files, since it says whether the slot may be highlighted. I'll reword the comment so the name reads naturally. This is a rename only: the sprite comparison, the Substring(6) argument, the childCount guard and the try block keep their current behaviour. I'm not changing the Circle_Hover parameter names or the shared logic, to keep the change small. No new test is needed. Hovering a plain circle versus a highlighted one should still pass true and false, as it does now.